The text table always comes up in English, whatever language the player picked and saved in their profile. Wanted: the table opens in the profile's saved language, so the choice carries over between sessions and the chosen language is the one in use.

Right now the private Localisation constructor sets Language to ELanguage.English before it loads the table from Resources. The player's saved choice in PlayerProfile.Language, which is a string, is never read. So the language always resets to English on first use. I'll have the constructor read PlayerProfile.Language and parse it into ELanguage with System.Enum.Parse. That keeps a single source of truth in the profile. Hardcoding English, or adding a separate setting here, would drift away from what the profile saves.

Every language still reads the English text, so this only decides which Language the table reports. I'll update the class summary to match. Enum.Parse throws if the saved string is empty or is not an ELanguage name, so the profile's default value and its saved format need a check. A test should pin down that a profile saved with a given language builds the table with that Language, and that the profile's default value parses too.